Two game-flow behaviours have no test coverage. The first is the end of a match driven by the Judge, where the S2C_GameFinished call carries each team's report. The client should end the game and keep the scores the Judge sent. The second is spawning: players of one team who spawn one after another on the S010 map should get different spots. Both need tests so that regressions get caught.

This test class already loads S010 and checks the client's scene and camera. The Judge's finish message is still untested. That message is the S2C_GameFinished RPC with a JSON list of team reports, each holding an id, a name and a score. I want a test that instantiates the NetworkManager prefab and subscribes to NetworkFoo.OnGameEnd. It then fires the RPC through the NetworkView with two teams at 120 and 300. It should assert that the event fired, that MainGame.GameEnded is set, and that ScoreMgr returns 120 for team 0 and 300 for team 1. The RPC needs GameFlowMgr present, so the test instantiates the prefab when GameFlowMgr.Instance is null. It also calls ScoreMgr.Initial() so that scores left over from other tests don't leak in. I destroy the network object before the asserts, which keeps it from lingering if an assertion fails.

For spawning, I load S010 and take Stage.Positions from SceneRoot. I call GetRespawn2 for two different players, "a" and "b", on team 1 in GameMode.Destroy. The first spot must be non-null and the two transforms must differ. NotSame pins the rule that consecutive spawns get different spots. How the spots rotate I leave to StagePositions.